On the returns form, the element-type combo is handled through ElementoDevolucion, and its date picker unlocks only for remisions. The ticket search relies on that date. The form should default to a ticket, and the ticket choice should enable consecutive and date entry. That way tickets can be looked up.

Right now, pressing "new" selects ElementoDevolucion.TICKET in cboElemento and blanks txtConsecutivoElemento. cboElemento_SelectedIndexChanged casts SelectedValue to ElementoDevolucion, clears dgvProductos, and enables txtConsecutivoElemento and txtFechaElemento only when the value is REMISION. Tickets therefore start out as the default, yet the date the ticket lookup reads stays locked. I plan to switch both spots to the Elemento enum and make TICKET the case that enables the fields. I'll also update the summary comment so it says tickets, whose search reads the date.

Each place that fills cboElemento needs a check. If the combo still holds ElementoDevolucion values, SelectedItem won't match and the cast in the handler will fail, so the combo has to be loaded with Elemento. Whatever the else branch does for non-ticket types probably needs a look too. A test should cover three things. Pressing "new" should select a ticket with the date enabled. Switching to another type should disable the fields. Every change of type should clear the product grid.